Some local names and parameters in ResearchLabMapObject describe something else. A transform that holds the building-time label is called a progress bar, and the lab passed to the state-check callback is called a factory. Readers get misled. The names should say what the values are, with behaviour left exactly as it is.

In the setup code, ResearchLabMapObject finds the "BuildingTimeLabel" transform by name anywhere below the object. It stores it in a local called progressBarTransform, then takes the UILabel from it for m_buildingTimeLabel. The OnCheckState overload that takes a BuildingInstance calls that parameter factoryInstance, even though this class is a research lab, and it just forwards to the parameterless OnCheckState. Both names look copied from other map objects, so the code reads as if it dealt with a progress bar or a factory. I'll rename the local to buildingTimeLabelTransform and the parameter to labInstance. The string lookup and the oddity comment stay untouched.

This is a pure rename and nothing observable changes. The lookup string, the GetComponent call and the forwarding call all stay the same. The overload's parameter type and arity stay the same, so anything that reaches it by message name or delegate is probably unaffected, though callers are worth a quick check. Similar misleading names elsewhere get the same treatment. No new test is needed; existing behaviour should simply still pass.